When the status cell's Value is set to zero, a negative number or non-numeric text, the picker jumps to the first status. It should end up with nothing selected, as another row type already does. With an empty status list, the current behaviour also points at an index that does not exist.

In the status cell's Value setter, anything that does not parse as an integer greater than zero falls into the else branch, which sets ValuePicker.SelectedIndex to 0. That silently picks the first status, so a cleared or invalid value comes back as a real status id. It also asks for an index that does not exist when statuses is empty. The row that already clears its selection behaves differently, and its comment calls that out as unlike the status and milestone rows. I'll set SelectedIndex to -1 instead, so the picker shows no selection and the getter should probably read back "0". I still need to check that the getter handles index -1.

The milestone cell has the same branch, so it gets the same fix. The comment in the other row then changes from "unlike" to "as in". The positive-id path stays as it is. A test should set Value to "0", "-3" and "abc" and assert SelectedIndex is -1 and Value reads back "0". It should also cover an empty statuses list.